Today, asking for the widgets of one sheet of a file only returns what was stored in a per-sheet table under "file|sheet". Nothing ever fills that table, so the answer is always empty. Any behaviour that depends on which widgets actually sit on a given sheet therefore sees nothing. One example is dropping a function's data when the sheet it was written on is deleted. The wanted outcome is that asking for a sheet's widgets reflects the formulas that are actually in that sheet's cells in the open workbook right now. When no open workbook of that path has the sheet, the answer should still be "none".

Right now `For(file, sheetName)` is a plain lookup in `SheetWidgets`. The existing comment says it outright: widgets are kept per file, and nothing keeps a sheet's apart yet. So the lookup returns null in practice. I could start storing per-sheet entries wherever widgets get registered, but that copy would go stale the moment a user moves, deletes or adds formulas. The workbook is the truth, so I'd rather derive the answer on demand.

The plan is to find the open workbook whose `FullName` matches `file`, ignoring case, through `Ctrl.WP.ActiveWorkBook.Application.Workbooks`. Then I fetch the sheet with `TryGetWorksheetByName`, and return null if either lookup misses. That covers a deleted sheet, which is the case the new test exercises. If the sheet exists, I scan its `UsedRange` with `AddinTasks.GetCurrentWidgets`, using `int.MaxValue` as the limit, and unwrap each `WidgetsWrap` entry to its `Widget`.

I'll keep one `Widgets` instance per "file|sheet" via `GetOrAdd`, then clear it and refill it. That way callers holding a reference see the refreshed contents and I don't create a new instance on every call. This means two new usings, for ExcelExtensions and the Excel interop, and it needs `Ctrl` to carry `WP` and `AddinTasks`. The null-conditional chain guards the case where the workbook side isn't available. The test should write a function on one sheet and read it back from a second sheet. After deleting the first sheet, the value should no longer come back.